When a table schema leaves out `dataType` on a string column, building the table fails instead of loading. `dataType` only matters for number columns, so it should be optional elsewhere. Such schemas should load normally, and number columns should keep their types.

`InitDataTable` reads `column["dataType"].ToString().ToLower()` for every column, before it branches on `columnType`. When the descriptor has no `dataType` entry, the lookup probably yields null, and `ToString()` on it throws. A string column that rightly omits the key therefore stops the whole load. I could guard with a key check, or move the read into the number branch. The smallest change that keeps the flow intact is `Convert.ToString(column["dataType"])`, which returns an empty string for null. With that, string columns simply ignore the value.

A number column without `dataType` then ends up with an empty string, which per the existing comment becomes Double. `columnType` is still read with `ToString()`, so that key stays required. The test should cover two things. First, a string column without `dataType` gets type string. Second, a number column whose `dataType` is upper-case `INT` still yields the integer 7, which shows the lower-casing keeps working.